Two outcomes in the letter workflow are wrong. Clicking "New Letter" and then cancelling the template choice still leaves a blank letter open, when cancelling should open nothing at all. In the file picker dialog, double-clicking empty space in the file list with no file selected closes the dialog as if OK were pressed, even though OK itself is disabled. Both should do nothing, so a cancelled or empty choice never produces a letter.

In the file dialog, `listBoxFiles_DoubleClick` copies `listBoxFiles.Text` into `Selected` and sets `DialogResult` to OK whether or not an item is selected. The dialog already keeps `buttonOK` disabled when nothing is picked, and the existing rule test checks that. A double-click on blank list space skips that rule and returns OK with an empty name. I will make the handler return early when `SelectedIndex` is below zero, so double-click needs a selection just as OK does. I prefer checking the index to checking for empty text because it asks directly whether anything is chosen. Separately, the New Letter path probably opens a document before or regardless of the template choice. So cancelling still leaves a blank letter. That handler still needs a look so that Cancel creates no document.

For tests, I will rename the New Letter case to say it opens no letter and assert that `Docs` is empty, replacing the assertion that a single blank document exists. In the dialog test, ListBox has no public way to raise DoubleClick. So I will call the protected `OnDoubleClick` through reflection, with nothing selected, before pressing Cancel. Then I will assert that the dialog's `DialogResult` is still None. That needs `System.Reflection` imported. The folder with a hidden file, where only "Shown" is listed and nothing is selected, fits this case well.